When a race ends, the best-time table stored on this machine records the name set in this machine's preferences, whoever actually won. The leave-match report sent to the game server works the same way. Every player's report also carries the final race time once the game is over. So one person's name ends up against another person's time. The table and the server should both show the race winner's name with the winning time. Only the winner's report should carry a race time, and everyone else's should send 0.

The high-score update has two branches. One shifts entries down when a slot is beaten, and the other fills a slot directly. Both store PlayerPrefs.GetString("playerName", "J. Doe") as the name next to finalGameTime. That is the local preference, not the player who finished. The time belongs to winnerLoser, so the name should come from winnerLoser.playerName, which already sits beside it. The server report has the same problem. It sends "name" from the preference and sends "raceTime" for any player whenever gameOver is true. I'll send localPlayer.playerName and only add the real time when localPlayer is winnerPlayer. In every other case it falls to the existing path that sends 0. Reading the preference again in one more place would keep the bug alive whenever the host reports for players who are not on this machine, which is probably what happens with three reports for three players.

One thing to check: winnerLoser and winnerPlayer both need to be set by the time each of these paths runs. Also, playerName must be filled in on every player object, remote ones included. A test should host a race with three named players and have the second one score. It should then check that the stored highScoreName at localPlayerRank is "Bob". It should also check that three leaveMatch requests arrive, and that only Bob's carries a race time other than 0.